On the D02-TS declaration screen, ticking the household-head box on a row goes wrong whenever any other household's head in the member list has no BHXH number. The form warns "Hộ này đã có mã số BHXH!" and clears the box, and no head record is added for the row. The warning should appear only when this row's own household already has a head entry. Otherwise the tick should add the row's person as head with no prompt, because households without BHXH numbers are common.

In ugDanhSach_CellChange, once CheckChuHo on the row reads true, the code builds a `check` string from the row's MaSoBHXH. It only does so when CheckChuHo is false. Inside that branch CheckChuHo is always true, so `check` is always the empty string. The lookup then finds every listThanhVien entry with CheckChuHo == 1 and an empty MaSoBHXH, which means any head anywhere without a BHXH number. That trips the "already has a head" path, which resets the box to "0" whether or not the user confirms and adds no member record. A second household with a numberless head is enough to block every new tick.

Matching on the BHXH number is the wrong key in any case, because heads often lack one. Members link to their row through ID_D02, stored on the member as Id_TK01. So I'll build `check` from the row's ID_D02 and filter listThanhVien on CheckChuHo == 1 && Id_TK01 == check. That question is really "does this household already have a head". Fixing the inverted condition alone would still key on MaSoBHXH, so any two households whose heads both lack a number would still collide. An empty ID_D02 still gives "" and could match entries with an empty Id_TK01. That probably needs a look, but it is narrower than today. The comment above the check should now describe the household link rather than the BHXH number. The confirm-and-reset behaviour stays as it is.

The test should set up a grid row with ID_D02 "K1" and CheckChuHo true, plus an existing head for "K9" with an empty MaSoBHXH. It then invokes the CellChange handler on that cell. It should assert that no dialog was shown and that listThanhVien now holds an entry for Id_TK01 "K1" with checkCH == 2 and the row's HoTen. The test has to add the Stt, IsSuaDoi and State columns to the table itself.